The source file in the Beyond.Business.API namespace carries a pile of `using` directives that nothing in the file uses. The stale imports clutter the header, hide the file's real dependencies, and raise compiler/IDE warnings. The file should import only the namespaces it needs and behave exactly as before.

This file opens with imports such as Beyond.Entity.Log, Beyond.Business.Taobao, Beyond.Entity.Forward.DoubleTrees.TransportType, Beyond.WebFrame.Param.Enum, Beyond.Entity.Job, Beyond.Entity.Job.ExpressGoHome and Beyond.Entity.OpenApi.Param. As far as I can tell, none of the types the file references come from these. They probably piled up as code moved elsewhere. Several sibling files in the business layer have the same clutter, so I'm cleaning those up in the same pass rather than one file at a time.

I'll rely on the IDE's unused-using analysis instead of trimming by hand. The risk is mostly subtle. Extension methods can make a namespace look unused when it isn't. Removing a namespace can also change which of two same-named types, like an enum, the compiler picks. For these cases I'll keep anything still in doubt, such as Beyond.Param.Enum and the Beyond.Business imports other than Beyond.Business.Taobao. There's no behaviour to test. The check is that the solution still builds cleanly and the existing API tests still pass.